Many actor source files have piled up using directives for namespaces they no longer use, such as networking, particle, menu, drawing and physics namespaces. This clutters the headers, hides the real dependencies and raises warnings. The imports should list only what each file actually uses, with no change in behavior.

This actor file sits in Paris.Game.Actor, and its header pulls in Paris.Net, Paris.Net.Data, a group of Paris.Engine.Drawing/Actors/Physics/Animation namespaces, Paris.Engine.Graphics2d.Animation, Paris.ParticleEngine, Paris.Menus and Paris.Scene. I plan to drop all of these as unused. I'll keep Paris.AnimationData, Game.Data, Engine, Engine.Audio, System.FSM, the XNA namespaces, NBug.Enums, Paris.Damage, Projectiles and Engine.Scene, since the body probably still refers to types from them. I am not rewriting any code to cut dependencies. This is only import hygiene, the same cleanup I'm doing across the sibling actor files.

The risk is that a removed namespace still supplies a type or an extension method, which would quietly break the build. Paris.Scene and Paris.Engine.Scene are close in name, so I need to check that nothing resolves through the former. Extension methods in particular won't show up just by scanning for type names. Removing imports can also change how an ambiguous simple name resolves, so I'll watch for that. The test is a clean build of the whole solution with no new errors or warnings, and the game behaving exactly as before.